Messenger tokens in the configurator come from several places: this post-connection warning view model uses `MessengerTokens` with `.ToString()`, other view models use `Messages`, and others use `MessageType`. A sender and a receiver can easily drift apart. When they do, messages are dropped with no error. I want every view model, starting with the post-connection warning one, to take its message tokens from one shared, consistent source. Sending, receiving and behaviour must stay the same.

Right now this view model registers for `PostConnectionWarningType` on `MessengerTokens.ShowPostConnectionWarning.ToString()`. It sends `PostConnectionWarningType.None` on that same token in two places to hide the warning. After a successful authorization with no `CurrentConfiguration`, it sends a null object on `ReadConfigurationAfterSuccessfullAuthorization`. MVVM Light matches tokens by equality. A string built from an enum member name works only while every party happens to use the same name through some enum. Nothing ties the sender and the receiver to one definition, and the other view models each use a different token source. I'm moving all of these calls to members of `MessageTriggers` in `AdmConfigurator.MVVM`, which is what the other view models now use. They pass those members directly as tokens, so they are probably ready-made string constants and the `.ToString()` calls go away.

The risk is a silent mismatch. Every other sender or subscriber of `ShowPostConnectionWarning` and `ReadConfigurationAfterSuccessfullAuthorization` has to switch in the same change. The `MessageTriggers` values also have to match what those parties expect, or the warning won't close and the post-authorization read won't fire. The misspelled "Successfull" name should stay as it is. I still need to check whether this file needs the `AdmConfigurator.MVVM` namespace imported. A test should pin down two things. First, a message sent on the shared `ShowPostConnectionWarning` token reaches `OnShowPostConnectionWarning`. Second, a successful authorization with no current configuration delivers a message to a recipient registered on the read-configuration token.